Saving a record through the data service's insert-or-update does not reliably update the stored row. The lookup uses the object's hash code rather than its primary key, so saving a ticket solution twice under the same Id does not replace the first one. Failed writes are also silently ignored, so callers believe data was saved when it wasn't. Saves should update by key and report failures.

Right now InsertOrUpdate calls dataAccess.Find with model.GetHashCode(). An update only happens in the rare case that a stored primary key happens to equal that hash, so saving a TicketSolucionModel a second time with the same string Id never reaches Update. The catch block also swallows every exception and returns the model, so a caller cannot tell a failed write from a good one. I'm going to look up the real key: find the property of T marked with SQLite.Net's PrimaryKeyAttribute, read its value from the model, and pass it to FindWithChildren. Reflection fits here because the method is generic over any class, and I don't want to add an interface to every model. The catch will rethrow instead of returning.

Rethrowing changes behaviour for callers. Save(List) calls InsertOrUpdate per item, so one failing item now stops the rest of the list, and its doc comment has to say that. The view model that writes an empty TicketSolucionModel after updating a task would now overwrite a saved solution, so it has to check for an existing row first. A type with no primary key property makes First throw, and that now surfaces too. A null model throws as well. The test should cover both: a second save under the same Id replaces the description, and a null model throws.